In PveProxy, the replies for super PVE left attack times and for bought super PVE times are each folded into their cached lists by level. Today each handler does this with its own copy of the same nested loop. A reply entry overwrites the cached entry with the same lv, or is appended if that level isn't cached yet. Keeping two identical copies invites them to drift apart when one is fixed or tweaked. I want one shared merge routine used by both handlers, with unchanged behaviour: same overwrite/append semantics, dayLeft still set only for the left-attack-times reply, and the same events posted.

Both reply handlers in PveProxy end their else branch with a hand-written merge. The outer loop walks rp.list, and the inner loop scans the cached list (superPveLeftAttackTimes.list in one handler, boughtSuperPveTimes.list in the other) for an entry whose lv matches. On a match it replaces that slot and breaks. If nothing matches, it appends the server entry. The two bodies differ only in which cached list they touch. So I'll pull the loop into a private static helper that takes the cached list and the reply list, and call it from both places. A static method fits because the merge touches no proxy state. It only mutates the list passed in.

I'm keeping the linear scan rather than switching to a dictionary keyed by lv. Rewriting the data structure would change the public shape of the cached objects that other code probably reads, and the lists are likely small. I'm also keeping the exact semantics. Only the first cached entry with a matching lv is replaced, because of the break. Entries are appended in reply order. Cached levels absent from the reply are left alone, not removed. One subtle point: an entry appended earlier in the same pass can be matched by a later reply entry with the same lv, so a reply containing duplicate levels ends with the last one winning in a single slot. The extracted loop preserves that because it mutates the same list in place.

Nothing else should change. The dayLeft assignment stays before the merge in the left-attack-times handler, and both event posts stay where they are. A test should feed each handler a cached list and a reply that mixes matching and new levels. It should check the replacements, the appended order, and that untouched levels survive. It should also cover the duplicate-level reply case.